Multiplayer matches do not work today. Starting a PvP match does nothing. The match record is never read, so no current match is set, no level is generated, and no kick-off plays. The opponent's last turn is never replayed. Combines play their animation but award no points and never move the ball. Turn checks always report "not my turn," and refreshing the match from the server changes nothing. Single-player matches also ignore their data, including AI probabilities and the turn count. PvP and fast PvP matches, in both friendly and official modes, should be playable end to end.

Right now most of the match flow in this GameManager partial is empty. InitiatePvPMatch and FirstTurn only yield null. SetSinglePlayerMatch and SetMultiPlayerMatch have empty bodies. GiveCombinePoints plays the combine animation and then stops. GivePvPOpponentCombines yields null and never runs its callbacks. GetMyTurn, HaveInfoToRead, IsMyTurn and IsOpponentTurn all return false. CheckPlayerTurn, RefreshMatch and OnResetLastTurnInfo do nothing. The animation, HUD and MatchManager pieces they would call already exist, so the job is mostly wiring.

I'll start with setup. SetSinglePlayerMatch stores the Match as currentMatch. It copies the AI combo-number, combo-size and power-up probabilities, but only when comboNumberProbabilities is non-null, so the existing defaults survive otherwise. It also sets leftMatchTurns from m.turn. SetMultiPlayerMatch reads d["match"] as a PvPMatchParseClass and branches on MatchManager.instance.matchType. The two fast types get a PvpFastMatch built from a PvPFastMatchParseClass that wraps the same parseObject. PvpFastRanked is used for the official variant. For fast matches, the expiration is lastTurnDate plus totalTurnSeconds. Everything else becomes a PvpMatch, whose expiration is lastTurnDate plus totalSeconds minus myElapsedTime. I could add a separate dictionary key for the fast record, but both matches read one PvP_Match row, so wrapping the same ParseObject avoids fetching it twice. In both branches I set objectId and leftMatchTurns. InitiatePvPMatch sets the global mode flags and creates currentPvPMatch if it is null. It then wraps parseObjectMatch, calls SetMultiPlayerMatch and starts level generation. After a short 0.1s wait it runs FirstTurn. FirstTurn sets state and turns, initialises the HUDs and icons, and hides the loading popup. It plays the init animation as a kick-off only when every point and goal count is zero, then raises MatchEventManager.ThrowOnMatchStarted.

GiveCombinePoints computes the points from the scoring player. A goalkeeper combine charges the shield, and any other combine moves the score and the ball. Achievement checks run only for my team. Every combine is saved, and the points and ball bar are updated. GivePvPOpponentCombines sets givingOpponentPoints and the OpponentTurn state. It reads the opponent's last-turn data from whichever match type is current. Shoot counts only if hasToRead is also true, which stops an already-read shot from replaying. It then turns the camera and HUD to the opponent and replays each combine while counting the turn lights down to 0. For a scored shot with a lastCombine, I use ScoreGoal. If there is no combine, I increment opponentTeamGoals by hand and play the scored animation instead. After the shot comes the reset, plus any quick-shoot bonus. Finally I clear the flag and call each callback with faulted false and completed true.

GetMyTurn defers to isMyTurn for either PvP type and masks it while the replay runs. Single-player falls back to the MyTurn and Shooting states. IsMyTurn and IsOpponentTurn become plain state checks. CheckPlayerTurn releases refreshingMatchLock, updates pending turns and asks the PvPMatchManager component, if present, to pick the next state. RefreshMatch accepts either a wrapped record or a raw ParseObject under "match", rebuilds the current match and updates the labels. OnResetLastTurnInfo sets lastInfoReady to false locally before refreshing, so the local record stops claiming unread info.

Other code has to move too. The MatchManager PvE path now passes param and stores match, and AlignmentsHudManager.ClearAllLabels and the card detail zoom are filled in alongside. Whether PvPMatchManager.CheckTurn copes with every state reached here still needs a look.

Tests should pin down several things. Fast official matches should get PvpFastRanked, and expirationTurnDate should match each formula. Kick-off should play only at 0-0 with no goals. A replay with hasToRead false must not shoot. GetMyTurn should be false while the replay runs, and the callbacks should fire exactly once after it.